The folder picker tree does not work for drives mounted below the filesystem root on Linux. A drive mounted somewhere like a folder under /tmp appears under only its last folder name, so expanding it cannot find its subfolders and the selected path is wrong. The "/" root has a separate problem: paths built from it start with a doubled separator, so choosing /tmp gives "//tmp/" rather than "/tmp/". Every drive, whatever its mount point, should show up so that it expands to its real subfolders and gives a clean absolute path when selected.

Today the drive list in `ViewFolderPicker` adds one top-level node per ready drive, and the node text is `RootDirectory.Name`. That text is then reused in two places. `TreeViewFolderPicker_BeforeExpand` rebuilds a node's full path by walking up through its parents and putting each parent's text plus `Path.DirectorySeparatorChar` in front, then checks `Directory.Exists` before loading children. `GetSelectedPathFromFolderPickerTreeView` builds the selected path the same way, starting from the selected node.

For a drive mounted at a nested path, `RootDirectory.Name` is probably only the last folder of the mount point, not the whole path. The rebuilt path is then relative and wrong, so `Directory.Exists` most likely fails and the node never fills in, and the selected path is wrong as well. The second flaw is with roots that already end in a separator, such as "/" or "C:\". Adding a separator after the text doubles it, which is why expanding "/" and selecting "tmp" gives "//tmp/" and not "/tmp/".

My fix is to label drive nodes with `RootDirectory.FullName`, so the root node carries the real absolute mount path. Both path builders then take a parent's text with trailing separators trimmed and add exactly one separator. For "/" the trim leaves an empty string and the single separator gives back "/", and "C:\" turns into "C:\" again, with no doubling. For a mount path without a trailing slash the trim changes nothing. I considered two other approaches: putting a separator only between nodes, or special-casing the root node in each loop. Both need more branching in two places. The trim works the same way at every level and keeps the two loops identical. Renaming nodes alone would not be enough, because "/" would still double.

Other code that matches drive nodes by text will now see full paths in place of names. The existing test for ready drives and the hidden/placeholder behaviour looks up the node by `RootDirectory.Name`, so it has to match on `mount.Path`. I should also look for any other caller in the project that depends on the old short node text.

The expand-and-select test currently builds a root node by hand from a temp folder, so it never exercises the real drive labelling. I want it to run `ViewFolderPicker` against an actual loop mount and take the root from the tree. That brings in an edge case: a fresh filesystem of this kind probably has a "lost+found" folder, so the expected child list becomes "a", "b", "lost+found". It should still show that children load only once, by creating "c" after the first expand and checking it does not appear. It should also show that "b", which has no subfolders, gets no placeholder, and that selecting "a/x" gives `mount.Path + "/a/x/"`. I'm dropping the unrelated `DirectoryInfoComparer` throw assertion from this test. Whether it still needs a home elsewhere is worth a look.

Last, the test should cover the "/" root itself. It expands "/", then selects and expands "tmp", and checks two things: the placeholder has been replaced by real children, which proves the rebuilt path passed `Directory.Exists`, and the selected path is exactly "/tmp/" with a single leading separator.